The view model files under EvraTo.Framework.Common.Module carry many using directives for namespaces they no longer reference. The ChatV view model is one of them. This clutter hides each file's real dependencies, adds compiler or IDE noise, and makes refactoring harder. The imports should list only what each file uses.

The ChatV view model imports several namespaces it probably no longer touches: the chat constants namespace under Constants.SharedModule.V.Chat, Model.Interfaces, Model.Status, ModuleNavigation.Interfaces and ViewModel.Notification. The other imports are CefSharp, CefSharp.Wpf, DataServices.Shared.Enumerations, Chromium, Helpers, Model, Icons, the Data namespaces including the static Enumerations import, ViewModel, ViewModel.Chat and Resource. Those look like the dependencies the chat browser logic actually needs. The same pattern shows up in many sibling view models, so I am doing one sweep across them rather than fixing one file.

I remove only the directives that nothing in the file resolves through. I keep the static Enumerations import because it brings enum members into scope without qualification, and that is easy to break by mistake. One risk is an extension method or attribute that only comes into scope through a namespace that looks unused. For that reason the build is the real check. If every file compiles with no new errors, and there are no behaviour changes, the cleanup is sound. No runtime test is needed beyond the existing suite still passing.